Several safekeeper endpoints act on an order, a book in an order, or a safekeeper-to-administrator link using only the record's id. The caller's owner is not considered. A user of one owner can therefore list the books in another owner's order, mark another owner's book as processed, or attach and detach safekeepers and administrators that belong to someone else. The same applies to the vending "book processed" action, which reuses the safekeeper one. Each of these actions should only affect or return records that belong to the calling user's owner. Requests for other owners' records should return nothing and change nothing.

Right now `WebSafeKeeperOrderBodyGet`, `WebSafeKeeperOrderBookProcessedSet` and `WebSafeKeeperByMasterModify` build their Npgsql parameters only from ids: the order id, the book RFID plus order id, and the operation with safekeeper and master ids. They call `web_safe_keeper_order_body_get`, `web_safe_keeper_order_book_processed_set` and `web_safe_keeper_by_master_modify` with only those arguments. The database functions never learn who is asking, so they have nothing to restrict rows by. Any id the caller supplies is honoured, whoever owns it.

Other methods in this same context already take a `Guid? pOwnerId` and forward it as `@p_owner_id`. `WebSafeKeeperUserHistoryGet` and `WebSafeKeepersByMasterIdGet` both do this. That gives me a clear convention. I'll add a `pOwnerId` parameter to the three methods and wrap it with `SqlNullIfEmpty` like the others. I'll append it to each function call and pass it through to `FromSqlRaw` / `ExecuteSqlRaw`.

I could instead have the controller look up the order or safekeeper first and compare owners in C#. That costs an extra round trip per call and spreads the rule across controllers. It would also diverge from how the listing functions already scope by owner. Putting the check inside the SQL functions keeps it next to the data and matches the existing pattern.

The placement of the new argument matters. These calls bind by position in the query string, not by parameter name in the function signature. So the SQL functions' signatures have to change in step, with the owner as the last argument for these three. Those database definitions live elsewhere and still need updating, probably through whatever migration mechanism the project uses. Without that change the calls will fail to resolve a function with the new arity. I also need to check how each function treats a null owner. `SqlNullIfEmpty` turns a missing id into a database null, and I want to know whether null means "no match" or "unrestricted".

Callers must follow. The safekeeper controller passes `UserContext.OwnerID` from `OrderBody_Get`, from the processed-set endpoint, and from both attach (operation 1) and detach (operation 0) of safekeeper and administrator. `WebVendingOrderBookProcessedSet` just forwards to the safekeeper method, so it needs the owner parameter too, and its controller must supply it. The station side gets the same treatment: `WebStationModify`, `WebStationStatsGet` and `WebStationMonitoringGet` gain the owner. For stats and monitoring it sits right after the station id rather than at the end, and the monitoring call in the safekeeper controller has to insert `UserContext.OwnerID` in that position. I'll search for any remaining call sites so the build catches nothing late.

Tests should move a library, with its stations, to a freshly created owner and then call each endpoint as the original user. The checks are that:
- the order body comes back empty;
- the book is not marked processed;
- attach and detach leave the link unchanged;
- a station rename does not stick.

As a control, the same calls against the caller's own records should still work, so the restriction is shown to be by owner rather than broken outright.